When a payment sync runs and the ERP configuration is present, a payment whose number already exists in the ERP is not recognised as a duplicate. It goes on to be pushed again. The duplicate check should apply whether or not a config exists, so already-synced payments are reported as existing and are not re-sent.

Right now the method resolves `erpcfg` and takes `pay.payNo` as the business prefix. It then calls `ExistsBill` only inside the `erpcfg == null` branch. The comment there says this is deliberate: with a config present, duplicate handling is left to the API and the relation table. That is exactly the gap. When a config is present, nothing stops a payment that is already in the ERP from being sent again. I'll move the `ExistsBill` lookup ahead of the null check, so it rolls back the transaction and returns "2" in both cases. The missing-config path still rolls back, logs the setup message and returns "0". I'll keep the same null and zero-row guard on the result.

One ordering question remains. For a missing config, an existing bill now returns "2", the same as before, so callers see no change on that path. The configured path gains an extra query, and I should check that `ExistsBill` works before any config-dependent state is set up. Tests should cover three cases: with a config and an existing bill the result is "2" and no push happens, with a config and no bill the flow continues, and with no config the result is still "0" with the log entry.